The backup, restore and automatic-backup features all look for their default backup folder one level above the executable's folder, using a hard-coded Windows path. That ties them to how the program happens to be laid out on disk. When that layout differs, the dialogs open in the wrong place, or the default backup path points somewhere unexpected. The default backup folder should be a "backup" folder under the application's base directory, the same in all three places.

Right now each of the three places, the backup save dialog, the restore open dialog and the automatic backup path fallback, builds its folder with Path.GetFullPath(Application.StartupPath + @"\..\backup\"). That is a string concatenation with a hard-coded parent-directory hop and backslashes. It assumes the executable always sits one folder below the application root. Util in jalteVo.Logic.Utils already has GetBaseDirectory, so I plan to use Path.Combine(Util.GetBaseDirectory(), "backup") in all three spots. Then the backup location comes from the same idea of "base directory" the rest of the logic uses, and I don't keep a separate guess here. I still need to check what GetBaseDirectory actually returns, so I know whether the resulting folder is the same as before or moves.

In the automatic path, a stored BACKUP_PATH config value still takes priority. The computed folder is only the fallback, and the existing Directory.Exists check still runs afterwards, so a missing folder is handled as before. The new value has no trailing separator. InitialDirectory and the save-file helper should accept that, but it's worth confirming GetSaveFileName doesn't append a file name directly to the folder string. A test should pin down that with no BACKUP_PATH configured, the fallback resolves to "backup" under the base directory. It should also check that all three callers agree on that folder.